A cost centre records only an id and a name. The new invoice-receipts feature needs more from it: what kind of cost centre it is (industrial, rural and so on) so that lookups can offer only the right kinds, and the GPS payment code for what it receives.

Today CentroCusto holds just an Id and a Nome. Anything that chooses a cost centre, such as CentroCustoTextBox, has no way to tell one kind from another. Anything that computes contributions on a receipt has no payment code to use. Receipts now point at a cost centre through IdCentroCusto, and the lookup box will narrow its accepted centres by kind. So the object itself has to carry both facts.

For the kind I plan to reuse TipoTerceiro from WK.Radar.Folha.Objetos instead of creating a new enum. The summary says a cost centre's kind is a Centro de Custo characteristic of TipoTerceiro, and the text box combines kinds with |= and tests them with &. That only works if TipoTerceiro behaves as flags, and I still need to confirm it does. The payment code is a ushort, and 0 probably means "none".

I still have to check that persistence and reading write and read the two new fields. A test should save centres with different codes, for example 0 and 2127, read them back, and confirm that the kind filter rejects centres of other kinds.